The scripted play-through test checks that pausing freezes Time.time, but not what happens to Mr Meat and the hook during a pause. If he is shot while the game is paused, he should reach the dead state, and a hook should be present. Any timed removal of that hook must wait for game time to run again, not wall-clock time. The test should cover this.

At the pause step, the test only plays "wait 2" and asserts that Time.time has not moved. Then it taps Resumir and checks that the settings sign hides and timeScale returns to 1. Nothing exercises a timed gameplay effect across the pause. A delay driven by real time would pass today unnoticed. While I'm here, I'll also drop the unused `legs` lookup of "RagdollJugador" earlier in the test.

While still paused, I'll remove the current hook with `Gancho.destruir()` and call `MrMeatBehaviour.instance.OnShoot` on the first ragdoll joint's rigidbody transform. Then I'll play "wait 50", far longer than any plausible delay, and assert that a "Gancho" object exists and that the state is `MrMeatState.DEAD`. After Resumir, I'll wait 3.1 seconds and assert the hook is gone. The 3.1 figure is probably just over a 3-second removal delay, and I need to confirm that value in the hook code. I should also check that the hook object is found under exactly the name "Gancho", since GameObject.Find matches names literally. Testing this unpaused instead would not separate real time from scaled time.